The client entity for the transferred-shareholding rows, M_SB_SDSNBA_CZ_ZCHZ_GXEntity, exposes English property names such as ParentId, ShareholderName, ExchangeShareRatio and IncomingEndDate. Sibling entities in Mibeto.KJPT.ClientEntity use short code names (ZJ, GDMC, ID and the like), and this one's names probably no longer line up with the field codes the data travels under. Those values then fail to fill or save. The entity should expose the code-style field names, with change notifications that match, so it behaves like the other filing entities.

Today the entity keeps a parent key, the shareholder name, one ratio and a start/end date pair for the transferred-out side, and another ratio and date pair for the transferred-in side. Every one of these values is a string. Every setter stores the value and calls RaisePropertyChanged with the property's own name. The names are English descriptions: ParentId, ShareholderName, ExchangeShareRatio, ExchangeStartDate, ExchangeEndDate, IncomingShareRatio, IncomingStartDate, IncomingEndDate. ChangeRelation and the int ID sit next to them. The doc comments note that nothing here is validated. Ratios are free text, and dates are not parsed or ordered.

The sibling entities moving with this one are going the same way. The asset rows' ParentId, AccountingSubject and AssetTaxBase become ZJ, KJKM and ZCJSJC, and the master record's Id becomes ID. So the convention is that entity property names match the short field codes, and the Chinese comments (股东名称 and so on) tie each code to its meaning. Anything that maps by name, such as serialization, binding paths, or a row-to-object copier, probably expects those codes. I still need to confirm which of these the project actually relies on. Either way, this entity is the one that doesn't fit.

I'll rename the properties themselves to ZJ, GDMC, HCCGBL, HCCGSJ_Q, HCCGSJ_Z, HRCGBL, HRCGSJ_Q and HRCGSJ_Z rather than layer a mapping on top. A name-mapping attribute or a translation table would leave this entity as the only one in the namespace that needs special handling. Renaming keeps it uniform with its siblings, and each backing field changes with its property. Wrapper properties that keep the English names as aliases would only give callers two names for one value, and change notifications would fire for just one of them.

The catch in a rename like this is the string passed to RaisePropertyChanged. It must change together with the property name, or the UI will listen for a name that never fires. I'll check each setter's literal against its property. The doc comment on the incoming start date refers to IncomingEndDate by name, so it needs to say HRCGSJ_Z. ChangeRelation is still English. Whether it should get a code name too is unclear, and I won't guess one. It stays as it is until I can confirm the matching field code. ID already follows the convention and stays the same.

Everything that uses the old names has to move with this rename: XAML binding paths, grid column definitions, view-model code that copies values in or out, and any reflection or string-keyed lookups. A compile will catch the typed uses but not binding paths or string literals. For those I'll search the solution for each old English name. Some of those names, like ParentId and ShareholderName, also appear on other entities, so each hit needs checking against the type it belongs to before I change it.

A test should set each renamed property and check two things: the getter returns the value, and PropertyChanged fires with exactly the new name. It should also pin a round trip through whatever name-based mapping the project uses, so a row that has GDMC, HCCGBL and the four date codes fills the entity fully. It should confirm that free-text ratios and out-of-order dates are still accepted without complaint, because the entity does no validation.